When a control is localized with moveRight set, a longer translated text makes the control narrower instead of wider, so the new text gets cut off. The width should always follow the text size, with moveRight only choosing which way X moves.

Right now LocalizeControlAndAdjustLocation measures the text difference between newText and the current ctrl.Text, then multiplies it by -1 when moveRight is set. It stores that signed value in widthDelta and uses it both to shift loc.X and, as the clamping comment says, to change the width by the full delta. The sign flip is meant only for direction, but it also turns growth into shrinkage. With X 100, width 80 and text 15 px wider, moveRight gives X 115 as intended, but width 65 instead of 95.

I'll keep widthDelta as the plain measured difference and apply the direction sign only where X is computed. That leaves the default path's numbers unchanged. The clamping still needs a look for the moveRight case. I'll update the doc comment to state X 115 and width 95. A test should check that a label moved right with much longer text ends up wider than it started.